In the ruler's tab-stop dragging code, the local variable holding the computed tab-stop offset has the vague name `val`. Readers must work out that it is the clamped offset in user units, reused for the stored twip offset and the dashed guide line. Give it a descriptive name so the intent is obvious, with no change in behaviour.

The code clamps the previous position between StartMargin and ScaleLength minus EndMargin. It converts the mouse-down point and the origin delta into user units with fact. It then takes the absolute difference, gives it the sign of mouseDownDelta, and stores that in `val`. The same value is used three times. First, its Convert.ToInt32 form is compared with the tab stop's PositionOffsetTw to decide whether anything moved. Second, it is written back into PositionOffsetTw. Third, it is divided by fact to turn it back into pixels for dashLineDelta. The nearby comments already call it "the clamped offset", but the name `val` hides that.

I will rename the local to clampedOffset, matching the wording in those comments. Extracting a helper or caching the Convert.ToInt32 result would be a larger edit, and it could raise rounding questions. A rename keeps every expression and every conversion exactly as it is. The variable is local to this block, so nothing else needs to change. No new test is needed, but existing tab-drag tests should still pass unchanged.